When another participant deletes a brainstorm comment and the deletion arrives over the socket, the local view can be left holding stale state about which comment it is working on. A later local delete of a different comment can then go wrong. Remote and local deletions should combine cleanly.

In BrainstormCommentsManager, the handler for a remote deletion walks the comment objects, finds the match at index k, takes the child at k + i and removes commentsList[k]. It never points actualCommentProperties at that entry first, so the field keeps whatever comment was last hovered or handled locally. Code after the removal probably reads actualCommentProperties, for example to clean up answers or to build the next delete request. That code then acts on the wrong comment, and the next local delete can target or report the wrong thing. The simplest fix is to set actualCommentProperties = commentsList[k] just before the Remove call. Then the rest of the handler sees the comment that is actually being removed, and I don't have to rewrite each later reference.

The existing deletion test needs a step that reproduces this. I'll add a "Later" comment from token-2 and select four comments instead of three. token-2 then deletes "Later" through the REST endpoint, and bruno relays the resulting comments list as "delete brainstorm comment". I'll wait until three comments are on screen, then carry on with the hover-and-delete of the first comment. The test should confirm that the broadcast comments list after the local delete is still the expected one.